Hex colour parsing sits in its own small helper class, apart from the shared helper that the UI code already uses for layout and outlines. Game data calls that separate class for hero accent colours, foe profile colours and projectile tints. Colour, layout and outline helpers should all be reached through one shared helper surface, so contributors don't have to remember which class holds which routine. Every colour that players see must stay exactly the same: hero accents, foe tints (white when none is given) and the projectile colours for friendly and hostile shots.

GameData builds its colours from hex strings in three places. Each HeroClass entry in the hero table sets its accent with HexColor.Hex and a six-digit string with no leading '#'. The local helper P builds every FoeProfile and passes its color argument, "ffffff" by default, through HexColor.Hex. ProjectileTint returns HexColor.Hex values for the Angela variant, Lyra and the paladin on friendly shots, and for ritualist and courier sprites on hostile shots. In the other branches it falls back to plain new Color literals.

The problem is where these calls point, not what they do. The project already has a general helper class, V, that the UI leans on for things like Place and Outlined. A second class that exists only to hold Hex splits the helper vocabulary in two. I want Hex to live alongside those extensions so that one class covers colour, layout and outline work. In the same pass I'm adding a Transform overload of Place that casts to RectTransform, and I'm making Outlined's colour optional with a default of new Color(0, 0, 0, 0.8f). Those two come from the same wish to keep call sites short.

I could keep HexColor as a thin forwarder, or give GameData a using alias and leave its call sites alone. Either way the old name lingers and new code would keep copying it. A plain rename at each call site is mechanical, easy to review, and leaves GameData with no dependency on the old class. The logic stays as it is: hero costs, cooldowns, attributes, the P defaults and the ProjectileTint branch order are all untouched. Only the receiver of the Hex call changes.

The edge cases all depend on V.Hex behaving exactly like the old routine. It has to accept bare six-digit strings, and it should come back fully opaque, because nothing here passes an alpha. "ffffff" has to keep giving white, since most foes rely on that default. I should check how V.Hex handles bad input compared with the old version. None of the literals in this file are malformed, but other callers might depend on the old behaviour. ProjectileTint also depends on GameData.Profile resolving unknown kinds to the wolf sprite, and the rename doesn't touch that.

Beyond this file, every other caller of HexColor.Hex in the project still needs checking. That probably includes UI code that sets panel or text colours. After that I can decide whether HexColor can go entirely or must stay for now. Call sites that used Outlined with an explicit black-ish colour could drop the argument, but that is optional, and only worth doing where the colour really matches the new default.

A test should pin the colour values rather than the helper's name. It should check that each hero's accent equals the expected RGB for its hex string and that a foe built without a colour comes out white. It should also run ProjectileTint over a spread of inputs and check each result: friendly Angela with variant 0 and with another variant, Lyra, paladin, an unlisted friendly kind, a hostile ritualist-sprite kind, a hostile courier-sprite kind, and hostile Angela. A direct test of V.Hex with a bare hex string would also guard the parsing itself.